The DTO view file for VendorInvoiceCallChargeDetailUnbilled carries a pile of using directives it does not need. Its header should list only the namespaces it actually uses, so that compiler warnings and reviews stay clean and the file's real dependencies are plain to see.

This view file opens with usings that are probably dead. They are the DENormalizedSchemaName and CommonSchemaName aliases, Root.DAOCore.Setting, DomainValueObject.SqlDataType, Unique.DTO.SchemaName and DAODataCommand.Sql. The other DTO files in this pass get the same treatment. The BulkImportCircuit table drops a long tail of unrelated namespaces, and several table files move from Bravovo to Unique namespaces. That suggests this header collected leftovers from a template. I plan to keep System, the NPoco alias, Utilities.DTO.Reflection, CoreBase, CoreBase.DTO and DAODataCommand.

Before I trim anything, I still need to check the body for names that only the removed usings resolve. The aliases are the main risk, since an unqualified DENormalizedSchemaName or CommonSchemaName would stop compiling. So would any type from the Sql sub-namespace. If such a name exists, I fully qualify it rather than keep the using. The real test is a clean build of the project. I should also confirm the view's query helper still resolves its base types.